The launcher's version "0.065" is typed by hand in several places: the HTTP User-Agent, the uninstall entry's DisplayVersion and the version label. Bumping a release risks leaving them out of sync. All of them should report one version from a single place.

In this class, the request helper sets the User-Agent to the literal "DalviTra/0.065". The same number also appears in the installer's registry DisplayVersion and in the launcher's version text, so any release bump means finding every copy. I'll build the agent as "DalviTra/" plus Config.Versao, the shared value the other files now use too. The constructor also sets SecurityProtocol to Tls12 ORed with a cast of 12288 and a comment saying it means Tls13. Since I'm touching this file, I'll use the named SecurityProtocolType.Tls13 member. It has the same numeric value, so the protocol set doesn't change. This probably needs a target framework that defines that member, so I'll check the project settings before relying on it.

This is part of a wider cleanup of repeated literals: the music name, colours and exe names are being shared across files in the same way. A test should check that the User-Agent, DisplayVersion and the version label all carry the same string. It should also check that the configured protocols still include both TLS 1.2 and 1.3.